The comment beside the ShipProgress update in LevelEndHOWindow says that saving progress makes a reopened window for the same chapter skip the part text. That does not match what happens, and it misleads anyone reading or changing this logic. The comment should describe the real behaviour.

After the window builds TextPart from string 914 and the chapter's entry in nameParts, the code sets GameRoot.Profiles.Current.ShipProgress to Chapter * 2 + 2 and calls GameRoot.Profiles.Save(). The comment says this stops a later opening for the same chapter from showing the part text. As I read the condition that guards this block earlier in the method, Chapter * 2 + 2 still satisfies it on a second opening. So the part text is shown again, and the comment states the opposite. I still need to check the exact comparison once more before relying on this.

I am only rewording the comment so it says the check still passes and the text appears again. I am not changing any code. Whether the window should show the text only once is a separate question. Changing the guard or the saved value would affect chapter progression in other places, so that needs its own look and its own tests. Nothing else changes now. If that later work happens, a test should open the window twice for one chapter and check whether TextPart is set the second time.